Withdrawing all directory mappings (the bulk cancel) leaves local state wrong when any row fails. Today, if a single row is rejected by the centre, none of the successfully withdrawn rows are marked as withdrawn locally, so the list no longer matches the centre. The call also uses whatever insured-place area code happens to be set from earlier work, not the interface's own area. The bulk withdrawal should run under the interface's area, and every row the centre accepts should be recorded as withdrawn even when other rows fail.

The bulk withdrawal loops over the rows of the HIS directory grid's DataTable. For each row it builds the request, calls invokeCenterService with DirectoryContrastCancel and, on failure, sets isSuccess to false and appends to errorMsg. Every MapID is added to mapIDList before the call, whatever the outcome. UpdateUploadStatus(..., 2) runs only in the all-success branch. So one failure means no local update at all, and if the update did run on partial success it would also mark rejected rows. The call also never sets Global.pat.insuplc_admdvs, so it uses a value left over from earlier work, for example a patient's insured place.

I will add the MapID only in the success branch and call UpdateUploadStatus once after the loop, whatever isSuccess is. The list can then be empty when every row fails, so the join gives an empty string. I need to check that UpdateUploadStatus handles that without error or a bad query. Before each call I will set Global.pat.insuplc_admdvs to Global.inf.areaCode, to match what the interface expects. The value then stays set after the method returns, and the test expects that. The message boxes stay as they are.

The test should map two items, upload one, then put a foreign area code into Global.pat.insuplc_admdvs and run btnCancelUpShip_Click. It should assert that the withdrawn row goes to state 2 while the other keeps its state of 1, and that insuplc_admdvs afterwards holds the interface's area (510100 in that setup).